When the sound volume setting changes, playSound decides whether sounds are active using the old master volume before refreshing it. Muting or unmuting therefore takes effect one sound late. Sounds should play or stay silent according to the current setting on every call.

Right now playSound checks masterSoundVolume > 0.0f and sets isSoundsActive from that. Only afterwards does it reassign masterSoundVolume from settings.soundVolume, clamped to 0–1. So the active/inactive decision always uses whatever value the previous call left behind. If the player sets the volume to zero, the next sound still plays. If they raise it from zero, the next sound is skipped. The fix is to move the clamp above the check so that both the gate and the playback read the fresh value. Clamping also means a negative setting counts as muted and not as some odd value.

I could compute the master volume only when settings change, but I'm not sure every settings write goes through a single place. Refreshing it at the top of each call is cheap and reliable. A test should set soundVolume to 0 after a nonzero value and confirm the very next playSound leaves isSoundsActive false, and the reverse case too.